The SalesReports3 listings no longer line up with their base class. Each one overrides its print routine under a different name, such as WriteReportBody, BuildReportBody, WriteListingBody or WriteListingHeader. Each also reads the character width from an older settings member, aiju or DatosDocumento. The listings need to override the base's actual print hook again and take the width from the printer settings, so that they build and print at the configured width.

Right now this listing overrides WriteReportBody and sets vt.Ancho from config.aiju.Ancho_Caracteres. After that it raises any value under 56 to 56, which keeps the first column at 38 characters or more. The other SalesReports3 listings do the same thing under their own names, and some read DatosDocumento instead. The base print routine is probably ImprimirListado, and PrintSettings probably exposes the width through Impresora. So these overrides don't match anything, and the width source is stale. I'm not going to add shims or aliases in the base class. I'll rename each override to ImprimirListado and read Impresora.Ancho_Caracteres. That keeps the parameters, the body and the 56-character floor as they are.

This has to be done in every sibling listing at once. Otherwise one mismatched override will still break the build, so I need to check that no other SalesReports3 class still uses an old name or aiju. A test should confirm two things. A printer width under 56 still comes out as 56. A wider printer's width goes straight through to Ancho and the Ralla line.